The business layer no longer builds against the current Melsazo.DLMS library. The profile-generic Reset and CaptureOnceAgain calls, and several register-type and attribute names, no longer match what the library expects. Meters of every project type must still reset and capture as before.

Today the profile-generic wrapper sets the OBIS code and then branches on ClassDLMS.projectType. Types 0, 5 and 6 call Reset with 1. Every other type calls the parameterless Reset. The capture path ends the same way, with the parameterless CaptureOnceAgain in its else branch. The library now probably accepts only the argument-taking form. So I will pass 0 explicitly in both else branches instead of adding a local overload or shim. That keeps the project-type split in plain view, and the comment can say "with 1" versus "with 0". I still need to confirm that 0 matches what the old no-argument call sent. If it does not, meters outside types 0, 5 and 6 would quietly change behaviour.

The register class needs the same treatment. There only type 6 gets 1, a narrower set than in the profile class, and that difference should stay. The renamed enum members elsewhere, such as RegisterType.Undefined and RegisterType.DateTime, belong to the same library update. A test should check which argument Reset and CaptureOnceAgain receive for each project type, especially 0, 5 and 6 against the rest.